The buddy picture dialog's load code, and the code that fills the resize fields from a chosen file, carry needless noise. A zero handle is written as a cast integer instead of the framework's named zero value. A bitmap is held in a temporary only to be handed to the picture box. Property reads such as the transparency factor, the resize width and height, and the bitmap's width and height are wrapped in redundant parentheses before ToString. The wanted outcome is the same behaviour with plainer, more idiomatic code that is easier to read and review. This matches the tidy-up being done in the other dialogs.

FormPictures_Load starts hBitmap as (System.IntPtr)0. It passes the handle by ref to GraphicItemBuddyPictureGet, and it decides between the new-picture and modify-picture paths by comparing the handle against the same cast. When the handle is non-zero, the method builds a Bitmap through FromHbitmap into the local myBitmap, which is used only once, to set pictureBox1.BackgroundImage. It then reads the picture parameters and writes them into the text boxes using forms like (wanalyzer_buddy_picture.nTranspFactor).ToString(). The handler that loads a file uses the same parenthesised form for bitmap.Width and bitmap.Height. None of this is wrong. It is just clutter that hides what the code means, and the sibling dialogs are getting a similar cleanup: dropped redundant casts on the mask enum, an error-code local folded into its first assignment, and discarded SetWindowLong results no longer stored.

I plan to use IntPtr.Zero for both the initial value and the comparison. It has the same value as the cast, and the name says "no handle" directly. The nearby comments about a zero handle meaning no picture stay true as written. I also plan to inline the FromHbitmap call into the BackgroundImage assignment and strip the parentheses around member accesses before ToString. I am leaving checkBoxKeepVisible.Checked = (bKeepVisible == true) alone, even though it could be shortened. It is outside this tidy-up, and leaving it keeps the change narrowly cosmetic. The alignment switch and the default-keeping behaviour are untouched as well.

Behaviour has to stay identical. When the handle stays zero, the dialog keeps its designer defaults and the caption is not changed. When it is non-zero, the caption becomes "Modify the buddy picture", the image is shown, and the fields are filled in as before. Inlining the bitmap does not change object lifetime, because the picture box still holds the only reference. Evaluation order is also unchanged: the bitmap is created before GraphicItemBuddyPictureParamsGet is called.

No other code should need to change for this file. A test, or a manual check, should open the dialog for an item with no picture and confirm that the defaults and the original caption remain. It should then open the dialog for an item with a stored picture and confirm that the image, the transparency factor and colour, the alignment radio button, the resize width and height, and keep-visible all match the stored values. Finally, it should load a picture file and confirm that the resize fields show the file's native dimensions.